Validation of the settings has several faults. A missing folder is always reported as non-blocking, even when the setting is required. A relation field of the wrong kind produces a message that names the related side instead of the field being checked. Validation can crash when a field has no relation field. Person fields that already exist are never checked. Validation should report these cases correctly and should not fail partway through.

In the folder check, a value that does not exist as a directory triggers SetValidationMessage with a hard-coded false. The surrounding validator already receives a `required` flag, so a missing required folder should use it as the severity. In the relation-field block, the message "Validation.RelationFieldMultiLink" is built from field.RelationField.Table.DisplayName and field.RelationField.DisplayName. That names the wrong field, and it also fails when RelationField is null. The message should name table.DisplayName and field.DisplayName, matching the related-table message below it. The related-table comparison dereferences field.RelationField.Table without a check. I will guard it with a null check on RelationField rather than returning early, so the other messages for that field are still reported.

In the persons loop, ValidateField is only called when the field name is not already in persons.Fields. Fields that exist are therefore never validated for type or relation. I will drop the Contains guard and call ValidateField every time. ValidateField probably handles a missing field on its own, but that needs a look. Tests should cover a required missing folder, a relation field with a null RelationField, and an existing person field of the wrong type being flagged.